The Dispose(Boolean) overloads on the native handle wrappers, such as NativeDraftDirectionHandle and DraftDirectionObserverHandle, take a parameter with the opaque name A_0. That hides what the flag means. Give it the conventional name from the dispose pattern so the code reads clearly and consistently across the interop layer.

Today both sealed handle classes have a protected Dispose(Boolean A_0) that branches on the flag. When it is true the method calls DoDispose, and otherwise it calls DoFinalize. The logic is the standard dispose pattern. The only problem is the parameter name, which says nothing about meaning. In a class that holds native resources, it matters whether we are on the explicit-dispose path or the finalizer path. I'll rename A_0 to disposing, which matches the wording already used in the XML doc comments elsewhere. Behaviour and branching stay exactly the same.

This is a project-wide pass. Overrides and virtual bases in the other interop and view-model classes are renamed at the same time so the overload hierarchy reads uniformly. The one thing that can break is a named argument. Any caller that writes A_0:true, like the public Dispose() in one base class, has to become disposing:true, or it will no longer compile. I still need to search the rest of the project for other named uses and for param docs that still say A_0. The build is the test here. No runtime behaviour changes, and existing dispose and finalize tests should pass unchanged.